The test fixtures build number pads in two different ways. Shared dialog pads name their digit keys "0".."9", while each count view's own pad names them "key0".."key9". Tests must therefore know which style a view uses. The free-port helper is also copied into more than one test class. Both should be consistent and defined in one place.

In the example scene builder, the dialog path makes a "keyboard" child whose digit buttons are named by the bare digit. The bet dialog's CountView helper builds its own "keyboard" with children named "key" plus the digit. The bookmaker tests' digit-entry helper therefore clicks countView + "/keyboard/key" + digit. I am unifying the builder so both paths go through a single NumberPad and a three-argument CountView, with a PadView wrapper giving each bet-dialog count view its own pad. Once that is done, the bet pad keys are bare digits too, so the test helper has to click countView + "/keyboard/" + digit. If it keeps the "key" prefix it will look for children that no longer exist.

FreePort is the same TcpListener-on-port-0 routine in this class and in the exchange tests. I am moving it into TestSetup next to Init and calling TestSetup.FreePort(). After that, the System.Net.Sockets using is unneeded here; System.Net stays for HttpListener. A bet test entering multi-digit values on both betValueView and forecastView should confirm that the unified key naming still reaches the right view.